The TIFF tag identifiers have names that say nothing about what they are, so the code that reads a frame's compression setting is hard to check by eye. Tags should carry their standard TIFF names, with image handling behaving exactly as it does today.

Right now this code looks up the tag `TiffTag.childCategory` in `frame.TagsData`. It reads `ValueOrOffset`, casts it through int to `TiffCompression`, and compares it against three compression values. Nothing in the name `childCategory` says it is the compression tag, so a reader cannot confirm that the right entry is being read.

The tag enum is being renamed across the project. Other readers are moving to `ImageWidth`, `ImageLength`, `TileOffsets`, `StripByteCounts` and similar names, and the sibling compression check elsewhere moves to `TiffTag.Compression`. This call site has to follow, or it stops compiling. I could keep the old member as an alias, but that would leave two names for one tag and defeat the point, so I swap the name in both the lookup and the indexer.

The enum member's numeric value must not change. I need to check that the renamed member keeps the same value, so that existing files still match.

The `TiffCompression` members still have unclear names. They deserve a separate look.

A test should check two frames. One has the compression tag set to one of the three checked values and should take the branch. One has no compression tag and should skip it.